Permission classification of GAM commands treats any command that has "print", "show" or "info" anywhere in its arguments as a read. A change such as renaming a calendar resource to "Info" then passes with only view permission. Reads should be recognised by the command's verb alone, so changes always need the change permission.

Right now the classifier lowercases the arguments, joins them with spaces and pads both ends. It sets the view flag if " print ", " show " or " info " appears anywhere in that string. So "update resource room-1 name Info" counts as a read, and a user who holds only CalendarResourcesView gets through. The cause is that the verb has no fixed position in the check. I'll locate the verb instead. Normally it is the first argument. When the first argument is "user", "users" or "calendar" followed by an email or id, the verb is the third argument, so that needs more than two arguments. I compare it case-insensitively against the three read words. I keep the padded string for the keyword rules, such as delegate and vacation. Those still match anywhere, and the first match still wins.

A sibling classifier elsewhere has the identical loose check and needs the same fix. Short argument lists must not throw: an empty list gives an empty verb, which is not a read. A test should run "update resource room-1 name Info" with only the view permission. It should check that the change permission is what gets requested, and that no GAM call happens.